When a project is saved and reopened, a word button keeps only its general touch tasks (press, pressed, released). The tasks set for each of its individual states are lost, so anyone who sets up different actions per state has to redo them after every reload. The saved task information should also hold each state's press, pressed and released task lists for word buttons. On load, every state should get back exactly the lists it had, including the per-state task counts the rest of the program relies on. Existing project files without this information must still open.

Today `WriteTaskInfoXML` puts one row per object into the "Keys" table. The row has ObjID, Press, Pressed and Released, each filled from the object's general lists through `TaskManager.TaskListToString`. The matching reader finds the row by ObjID and passes those three lists to `SetTouchScreenTasksListIDList`, then returns. A `WordWizard` also carries per-state arrays: `PressTaskID`, `PressedTaskID` and `ReleasedTaskID`, indexed by state, with `ComProp.btNoOfStates` states. Nothing writes these arrays, so after a reload they come back empty or default.

I want to keep one row per object, so I will add a single "States" column to the Keys table rather than a separate table or a fixed set of columns per state. The number of states varies per button, and a new table would need its own key handling. `TaskTable` already adds any missing column, so adding "States" to its column list is enough. The value packs each state as its three lists joined by ',', and joins the states with '#'. This only works if `TaskListToString` never puts ',' or '#' into its own output. I still need to check its separator before relying on that.

When writing, I only fill States for a `WordWizard` whose `PressTaskID` is not null. I loop up to `btNoOfStates`. Any per-state entry that is null is treated as an empty array, so an unset state still writes as three empty lists and the positions stay aligned. Other objects leave States unset.

When reading, I split States on '#' and each part on ','. Then I convert each list back to an array with `TaskListFromString(...).ToArray()`. I skip all of this when the object is not a word button or the string is empty. That empty check covers older files: the column is probably missing there or holds DBNull, and `Convert.ToString` turns that into "". I still need to confirm the read path goes through `TaskTable`, or otherwise handles a missing column. Restoring the arrays is not enough, because `TaskList4EachState[i]` keeps `sNoOfPressTasks`, `sNoOfPressedTasks` and `sNoOfReleaseTasks`. I set these from the restored array lengths so the counts match the data. The loop runs over the saved states, which assumes the wizard's per-state arrays are already sized for its state count when this runs. That needs a look.

A test should save a word button with several states, including one state with all empty lists and one with several tasks in each list. It should reload and check each state's three arrays and three counts. It should also load a file written without the States column and confirm the general lists still load and nothing fails. A plain non-wizard object should still round-trip unchanged.